The RTF balance report (Saldo) ends without a total row for all persons, and its header lacks the reporting period and the reference date. Readers cannot see overall sums or which dates the figures cover. The report should show both.

The test renders the balance report to RTF and reads it back as ASCII. Today it only checks the column header (Name, Org. Einheit, Sollzeit, Istzeit, Gleitzeitsaldo, ZK3 Saldo, Urlaubssaldo, Übertrag, Anspruch, Bezug, Bilanz) and one data row for "Firma". There is no aggregate line and no header text naming the period, so the printout says nothing about which dates the numbers belong to.

In the report generator, probably elsewhere in the project, I want to add a final "Total" row that sums the same columns as the person rows and leaves the unsummed ones blank. I also want a header line of the form "Zeitraum: <from> - <to>", a line break, then "Saldo per <date>", a tab and "Theor. Urlaubsbilanz <year>". Dates should use the short "d" format so the test can build them from tag. Since there is one person in the test, the total should match the single row for 08:00, 05:00 and -35:00, and also show 146:25 and 14:01 twice. A single-day range, where from and to are the same date, must still print both dates. The test should assert the exact RTF control sequences, including the \tab separators and the trailing \par.